When a tree node's label is matched against the loaded folder files, a short name such as "A" also matches "AB.ext", and the first hit wins. The node then gets the wrong file's text and context menu. A node should match only the file whose name is exactly its label.

Today the loop over folderFiles checks whether each item's Tag string contains selectedNode.Text. It takes the first such item, copies its Text onto the node and attaches ContextMenu. The Tag probably holds a path or file name, so a substring test is far too loose. A short label can match a longer file name, or even a directory part of the path, earlier in the list, and the node picks up that file's display text. The comment above the loop even records this behaviour.

I will compare whole names instead. I take the Tag's file name without extension via Path.GetFileNameWithoutExtension, trim it, and test it for equality with the node text. Tag is still assumed non-null, as before. I keep first-match-wins, since duplicates with the same base name but different extensions can still collide. Matching remains case-sensitive. The node text is not trimmed, so it is worth checking how it is built. A test should pin that "A" no longer matches "AB.ext" and that an exact "A.ext" does match.